The district citizen transfer window does not work in the game. When a transfer between two districts is requested, no usable window comes up. Players need to move citizens of a tribe from one district to another and confirm or cancel the move, so the window has to be wired into the UI root and set up at startup like the other panels.

The UI root controller keeps serialized references to its panels, such as ViewsView and ClusterInfoSidePanelView. At startup it initializes each one inside VMDebug.Try, so a failure in one panel is reported against that panel and does not stop the others. The cluster transfer view is not among them. It is never referenced here and never initialized, so nothing sets it up when a transfer is requested between two districts. I'm adding a serialized ClusterTransferView field and a VMDebug.Try call that passes ClusterTransferView.Initialize directly. That matches how ClusterInfoBillboardsViewManager and ExpeditionReturnView are initialized, since the view needs no arguments. The call goes after ViewsView and before BottomToolbarController. I probably also need to assign the field on the UIRoot prefab, which the test finds at "UIRoot/ClusterTransferView".

The transfer view itself needs a fix. It builds the combined tribe list by appending the destination's tribes directly onto FromCluster's own Tribes list, which corrupts the source manager. It should append to a ToList() copy instead. Tests should pin down four things. Moving one builder citizen between districts lowers the source count by one and leaves the destination with exactly that tribe. The window pauses game ticks and shows a blocking overlay while it is open. Cancel resumes the game. Reopening the window for other districts reuses the populated rows.